The bag dialog in the game client can throw while handling user input. If a player types a recipient ID that starts with "m" but has non-numeric characters after it, the send/price flow crashes on parsing instead of reporting an unknown user. Separately, when the item list shrinks while the bag is open, the stored selection can point past the end of the list and break the display. Invalid mail IDs should be rejected with the usual "no user" error, and the selection should always stay valid.

Right now the one-item and multi-item send paths only check that the email field's first character is "m" before going on to the price query; anything after the "m" is trusted. Later, when the mail is built, the code calls int.Parse on either the whole value or the part after the "m". Input like "m12a" passes the prefix check and then throws a FormatException. I want the validation to fail up front. So I extend both prefix checks to also need int.TryParse of the remainder into mailID to succeed, and route any failure to handleException with EC_NoUser. That matches what the user already sees for a bad prefix.

With the check in place, the later parse sites should only ever see valid input, but I still switch them to int.TryParse. That way a value that somehow gets past the check leaves mailID at zero instead of crashing. The non-"m" branches at those sites parse the full string. The earlier checks should keep those branches from being reached, but TryParse covers them too. The quantity fields still use int.Parse, and they probably deserve the same look separately.

The other fix is in the refresh path that calls ShowObj. _selectIndex is kept across refreshes. If _itemShow now has fewer entries, indexing _itemShow[_selectIndex] later goes out of range. Resetting it to 0 when it is at or past the count is the simplest valid choice. Tests should cover "m" plus non-digits, which must give EC_NoUser with no exception. A plain valid "m123" must still go through. And shrinking the list below the selected index must not throw.